Several run details are wrong. The in-run HUD pads the coin count to a different width than the main menu's seven-digit counter. A gem picked up while the shield's feedback is fading out does not show its own feedback at full strength. The game-over point tally does not credit coins, distance and completed missions as designed. A fire trap that is switched off can still kill Leo if it happens to be lit. Point missions past 12000 come in the wrong order. All of these should behave as designed and be covered by tests.

The run test currently expects the HUD coin label to be padded to eight digits. The main menu's coin counter is checked with seven, so the two displays disagree. I want both at seven digits, so the HUD expectation should use D7. The other run checks cover paths the test never exercised. The shield and gem feedback share one fading element, `hud.feedback`. If a gem arrives while the shield's feedback is fading out, the fade probably keeps running over the new message. The right outcome is that `hud.waterGemFeedback` is active and the alpha is back to 1.

For the fire trap, the test only covers the unlit and lit cases. I want a case where `fireTimeActive` is false while the flame is emitting. Laying the trap then must leave the state in `statePlay`. The kill check probably tests the flame or its timing without looking at whether the trap is switched on. The test must turn `fireTimeActive` back on before the lit case, or that case would stop proving anything.

The game-over tally is the trickiest part. I fix `game.coins` at 60 just before the final continue presses, so the number is predictable. The first 50 coins are worth 25 points each and the next 10 are worth 50 each. The 50-coin mission the run reaches adds 50. That gives 1800, plus one point per metre of distance. The expected label goes through the same "### ### ### ##0" format and trim the menu uses, so grouped digits compare correctly.

The edge to watch is the coin tier boundary at exactly 50. That is why 60 is a good value: it crosses the boundary without being a round multiple. Still to look into are the tally code, the HUD feedback logic, the trap collision and the mission table. In the mission test, once POINTS_1500 through POINTS_12000 are unlocked, the next offered point goal should be POINTS_22000, not POINTS_30000. That probably needs a reordering of the point missions. The test reads the point category from `lockedMissions[1]` and checks `missions[0].id`, which pins exactly that order.